The per-land update in MainUpdate is hard to follow because its locals carry numbered names (num2 through num13, array, array2). Even the explanatory comments have to refer to them by number, such as "summed into num2–num5" and "num6 is 1". Anyone tuning law effects, tax, population growth or land income has to trace each number back to where it is set. I want these values to have names that say what they hold, with the comments updated to match. Game behaviour must stay exactly the same, so this is a readability change only.

For each land, this block adds up the four '|'-separated values from AllFengdiLawdata[id][0] for every law id listed in Fengdi_now[i][3], into num2 to num5. It then derives num6 as num2 + 1 and uses it as the population growth multiplier: ceil(num6 × pop / 50), applied only while a town is under 1500 or a village under 500. Next it computes num7 from the first field of Fengdi_now[i][2] as (40 − 3 × value) / 10, floored at 0. It combines num5 and num7 into num8, scales that by a random 3–6, and pushes the result into field [3] of a random town or village. num9 and num10 are num3 and num4 times GetRanom(2), and they go into fields [5] and [4]. Finally num11 to num13 total fields [2], [5] and [4] over all villages and towns, and FengdiGetCoins receives those totals.

None of that is wrong. The problem is that the names carry no meaning, and the existing comments have started to paper over it by explaining the numbers. I'll give each local a name that follows its role. The four law sums become lawGrowth, lawFarming, lawCommerce and lawHappiness. num6 becomes growthRate. The split of field [2] becomes taxRates, and num7 becomes taxHappiness. The scaled amounts become happinessGain, farmingGain and commerceGain, and the totals become populationTotal, farmingTotal and commerceTotal. The split law string becomes lawIds.

Some of these meanings are my inference. I'm reading fields [3], [4] and [5] as happiness, commerce and farming, and field [2] of Fengdi_now as tax rates, based on how they flow. That is probably right, but I should check it against how FengdiGetCoins and the UI read those fields before settling the names.

I'm keeping the change to renames and comment text only. The code invites more: the four identical Split('|') calls per law could be hoisted, the float.Parse(taxRates[0]) repeated three times could be one multiply, and the town/village fallback branches are copy-pasted three times. Folding any of those would make this harder to review as behaviour-neutral. The fallback duplication also interacts with the random draws, since reordering calls to TrueRandom would change results for a given random stream. I'll leave those refactors for a separate change. For the same reason I'll keep flag and the ranomN indices as they are.

Every reference has to move together. That covers the growth expression in all four population branches, the growthRate != 0 checks that set isFengdiDataChange, and the twelve YiBaiNumChange calls in the happiness, farming and commerce groups. The comments also need updating: the law-sum comment, the "with no laws" note, the growth example (400 becoming 408), the tax formula, and the note that the farming gain is either 0 or the law value, which should now point at commerceGain for the second case. All of these names are locals inside this method, so nothing outside should be affected. A build will confirm no stale num reference remains.

Because behaviour must not change, a test should fix the random source if TrueRandom can be seeded or substituted, and run the land update over a sample Fengdi_now, Zhen_now and Cun_now. It should then check that the resulting population, happiness, farming and commerce fields, the isFengdiDataChange flag and the coins credited are identical before and after. Useful cases include a land whose law field is "null" (growthRate 1, all law sums 0), a tax value of 14 or more (taxHappiness clamped to 0), a town just under its 1500 cap, and a land with no towns, so the fallback to villages is exercised.